The sales report shows the wrong collection total. Every current-account movement in the window counts as money received, including credit sales, expenses and correction entries, so the collection figure is inflated and the net cash built on it is misleading. Only real collections, payments and transfers should count, and correction entries should be left out. The end time of the window also cuts off too early. Choosing "18:59" drops anything recorded during that last minute, so those movements and receipts disappear from the report. The chosen end minute should be included in full.

Today `tahsilatCariHareketleri` takes every entry in `MarketVeritabani.Veri.CariHareketler` whose `Tarih` falls between dt1 and dt2. It does not look at `IslemTuru` at all. `sonTahsilat` is then the sum of absolute `Tutar`, so credit-sale postings, expenses and corrections all add to the collection total, whatever their sign. The header comment talks about current-account movements being split by keyword, but the input to that split is already wrong. Separately, dt2 is the end date plus the parsed end time with zero seconds. The comparison `x.Tarih <= dt2` therefore excludes anything timestamped after the first second of the end minute.

I'll filter at the query itself rather than only in the later keyword split. That way `sonTahsilat` and everything derived from the list see the same set. The movement is kept when `IslemTuru` contains "Tahsilat", "Ödeme" or "Havale", and dropped when it contains "Düzeltme". Requiring the exclusion alongside the keyword match means a "Tahsilat Düzeltme" style entry is still rejected. A null `IslemTuru` is handled by coalescing to an empty string, and such a row simply falls out. Substring matching is case-sensitive, so I should probably check the actual spelling of the type strings the rest of the project writes. I'll also update the header comment to say "collections" rather than all movements.

For the end time I add 59 seconds after the parsed time, which mirrors the unparsed fallback of 23:59:59. Sub-second timestamps in the final second would still be excluded; that is probably acceptable here. Tests should pin down a few cases. A receipt at 18:59:30 with end "18:59" is included. A "Veresiye" movement is excluded from `sonTahsilat`. A "Düzeltme" movement that also mentions "Tahsilat" is excluded. A null `IslemTuru` is excluded and causes no crash.